When a loaded prefab is unloaded from a screen, or gets destroyed, its seat-number listeners stay in the screen's list of seat-dependent items. Later seat updates then touch stale or dead listeners. Unloading a prefab should also drop the listeners that belong to it.

Right now the unload path first prunes null entries from loadedPrefabs. It then walks the list and removes the first entry whose name matches the given gameObject, then breaks. Nothing touches seatDependentItems, so any SeatNumberListener registered from that prefab stays tracked. Destroyed listeners also linger as Unity "fake null" objects. Anything that later iterates seatDependentItems to push a seat number would probably hit them.

I'll do two things. First, after the null prune, I'll RemoveAll entries where the listener compares equal to null, which relies on Unity's overloaded equality for destroyed objects. Second, when the name match is found, before RemoveAt, I'll collect the matched prefab's SeatNumberListener components with GetComponentsInChildren, passing true so inactive children are included, and remove each from seatDependentItems. I'll take them from the matched tracked instance, not the passed gameObject, so it stays consistent with what was registered. The first-match-by-name limitation stays as it is. A test should load a prefab containing active and inactive listeners, unload it, and assert that none of its listeners remain in seatDependentItems.